After sorting a grid with the sort button, or choosing Show All Columns, the next refresh undoes it: the old sort order returns, or columns hide again. The sort and the shown columns should survive a refresh, while excluded columns such as alert stay hidden.

In the attendance control, `sortLast` is read from preferences only once, when the control loads, yet `formatDG` applies it on every refresh. Any sort chosen afterwards is therefore reverted. `btnPrefShowAllCols_Click` clears the colHide preference but leaves colsVisible alone, and colsVisible is probably reapplied on refresh, so the columns hide again. The control tested in this file probably follows the same pattern, but I still need to check its code. I could stop refresh from reapplying preferences, but they exist so that choices persist. Instead, I'll set `sortLast` from the grid's current sort after each sort. Show All should save the columns it shows into colsVisible. Columns with an empty header, the hiddenColumns list, and numeric day columns stay out of that list.

The tests should pin down three things. After `btnSort_Click` and then `_refresh`, the names stay in descending order in both the control and the tab. After Show All and then a refresh, loc and al are visible. The excluded alert column is still hidden.